Pausing the level does not reliably freeze Bob: tests only pass because they zero his velocity by hand. Pause should hold him in place and resume should let him fall and jump again. A spring should launch a falling crate at exactly its impulse.

Several tests reach Bob's physics through GetComponent<Rigidbody2D>() on the root object. Bob exposes rigid_circle, and that is the body the jump button already checks. I probably have to treat rigid_circle as the one body that matters, so the blocked-movement test in MechanismTests should set velocity on it. The pause test in BobTests also resets velocity to zero after PauseLevel(). That hides whether pausing actually stops him.

I'll drop the manual reset. The tests will record Bob's position at pause and check it stays fixed while paused. After resuming, Bob should fall, and after a jump his height should rise by more than one unit. For the spring, I'll give the crate a downward velocity of (0, -3) before SpringActivate(). The test then checks that the result is exactly ImpulseVector (0, 8), not the impulse added to the crate's incoming fall speed.